The Zoom authentication code and nearby plugin code carry temporary variables that only get returned or used once. This makes small methods like fetching the Zoom user harder to read than they need to be. Clean these spots up without changing behaviour.

GetUserAsync in the Zoom authentication code awaits ExecuteWebRequestAsync with the bearer token. It then puts the result of JsonConvert.DeserializeObject<ZoomUserDto> into a local named user and returns that local on the next line. Nothing inspects or logs the local, so it adds a line of noise and nothing else. I'll return the deserialized value directly. The same call with JsonSettings.Default keeps the result identical, including a null result or a thrown exception when the response is malformed.

This is part of a broader tidy-up. The listener setup inlines ZoomConstants.ZoomRedirectUri into Prefixes.Add. The CustomTitle watcher teardown uses the fields directly instead of copied locals, which is fine because it runs under syncRoot. Other files probably get the same treatment and still need a look. No behaviour changes, so existing tests should pass unchanged. A test that deserializes a sample user response would confirm the mapping still holds.